Several test classes each keep their own private copies of the same small helpers. These helpers send a trigger contact between two objects, give the player a seed's form and switch into it, and make a set of audio clips. The copies drift apart, for example in which message they send. We want one shared version that every test class uses, so the helpers behave the same everywhere.

The shared TestScenes class already holds helpers for building scenes. Meanwhile, EnemyTests, LevelTests, ProgressTests, HazardTests and BossTests each define their own versions of the same helpers. They have drifted. ProgressTests' Touch always sends OnTriggerEnter, while the others take a message parameter that defaults to it. LevelTests' Form is an instance method that works on its own player field, while EnemyTests' Form is static and takes the CharAttrib. I'm moving Touch (with the optional message), a static Form(CharAttrib, int) and Clips into TestScenes as internal static methods.

The other classes then pull these in through a static using of TestScenes. In LevelTests, each call to Form(n) becomes Form(player, n), and its local copies go. Clips needs Enumerable, so TestScenes must import System.Linq. That using directive appears twice at the top, and the duplicate is probably worth tidying up. No new test is needed, because the existing tests that call these helpers exercise them. All that has to hold is that the tests compile and pass unchanged.